The famous-course offer cards no longer match the renamed import-job and card-state enums. They still use the old member names for the download job kind and the offered state. The code needs to build again, and each card must keep showing the right label and state.

Right now, `StateOf` tells `CourseCardText.FamousState` whether the current job is the plain import by comparing `job.Kind` to `ImportJobKind.Download`. `RefreshOffers` shows the arm's replace prompt only when the state is `FamousCardState.Offered` and `_arm.Holds(card.ArmKey)`. The enums were probably renamed as part of a wider naming cleanup. The text helper in another file already switches on `ImportJobKind.Refresh` and `ImportJobKind.Rebuild` and falls back to "IMPORT UNDER WAY". So the members this file should use are most likely `ImportJobKind.Import` and `FamousCardState.Offer`, and I still need to check those definitions. I am pointing the references at the current names and not adding aliases, because keeping both spellings invites drift.

The meaning must stay the same. A null job still gives false for every flag. A refresh or rebuild job must not count as the import. The arm label must override the button text only for an offered card whose key the arm holds. A test should cover three cases: an active import on the matching reference gives the in-progress state; a refresh job is not treated as an import; an offered card with a held arm shows `_arm.Label`. Other references to the old names across the project still need a look.